The payment helper in the POSV.Chinaums namespace shares one HttpClient across all calls. Today each request's OPEN-BODY-SIG signature is written onto that client's default headers before sending. When two payment operations run at once (activation, pay, query, refund, void), one can overwrite the other's Authorization header before it goes out. That request then carries a signature computed for a different body, and the gateway rejects it or the failures are hard to explain. Each request needs to carry its own signature, so concurrent calls cannot interfere. The public methods and their results should stay unchanged.

Right now every operation follows the same steps. It builds the JSON request and calls SetRequestAuthorization with the appId, appKey and body. It builds a StringContent and then blocks on httpClient.PostAsync(...).Result. SetRequestAuthorization computes a timestamp, nonce and signature and formats the OPEN-BODY-SIG string. It then removes any existing Authorization entry from httpClient.DefaultRequestHeaders and adds the new one. The comment on the method already admits the problem. DefaultRequestHeaders belongs to the single static client, so the Remove/Add pair and the later PostAsync are not atomic. A second thread can slip in between and replace the header. The first thread's body then goes out signed for the other thread's body. The Contains/Remove/Add sequence on a shared header collection is also not something I want to rely on under concurrency.

The fix is to stop touching default headers and put Authorization on a per-request HttpRequestMessage. The cleanest version would change SetRequestAuthorization to return the string and pass it straight into the send call. That touches every call site's signature flow. Instead I keep SetRequestAuthorization as a void method and store its result in a [ThreadStatic] static field, _authorization. A new helper, PostWithAuthorization, builds an HttpRequestMessage with HttpMethod.Post, the URI and the content. It adds the Authorization header from that field and returns httpClient.SendAsync(message). Each call site keeps its shape and only swaps PostAsync for the helper. Everything after it stays the same: .Result, EnsureSuccessStatusCode and ReadAsStringAsync.

The thread-static choice holds only because every caller is synchronous. SetRequestAuthorization and PostWithAuthorization run back to back on the same thread, and the header is read inside the helper before SendAsync yields. The header is captured into the message synchronously, so it doesn't matter which thread the HTTP continuation later runs on. If someone later made these methods async with an await between signing and sending, the value could be read on a different thread and would be wrong or null. I'll note that in the doc comment, which now says the value is for the next request sent from the calling thread and is not written onto the default headers.

Edge cases: if the helper were ever called on a thread that never signed, _authorization would be null, and adding a null header value would throw or send an empty header. All five call sites sign first, so that shouldn't happen today. Stale values could carry over on pooled threads, but each call overwrites the field before sending, so a stale value is never used. Headers.Add validates the value format. The OPEN-BODY-SIG string has quoted parameters, and it was accepted by the same Add on default headers before, so I expect no change there.

Nothing else should need to change. The client construction, the lock and the singleton logic stay as they are. I should still check the project for any other code that reads or sets Authorization on httpClient.DefaultRequestHeaders. It would now be the only thing putting that header on the defaults, and on each request the per-request value would take precedence over it.

A test should fire many concurrent calls with different bodies against a stub handler. It should assert that each captured request's Authorization signature matches its own body. It should also assert that exactly one Authorization value is present on each request and none on the client's default headers.